The unit classes do not compile against the current Unit base class. Mirtessa and its siblings mark CurrentState, GoTo and TargetRaeched as overrides, but Unit has no such members to override. The project must build again without changing how each unit walks.

Mirtessa declares CurrentState, GoTo(WayPoint) and TargetRaeched() with override. Unit only provides the lifecycle hooks, Show/Hide, the cinema hooks, AnimSpellFX, UpdateState/UpdateStay, Run/Run2 and DelayGoTo, and its comment says these three belong to each subclass. So the compiler finds nothing to override. I can't just add them to Unit, because the signatures differ between subclasses. Mirtessa's GoTo returns bool while Mortessa's and CapitalUnit's return void. TargetRaeched is an IEnumerator in Mirtessa but void in CapitalUnit. Gryphon has its own nested UnitState, and the others probably do too.

So I'll declare these members as virtual in each subclass, the same way in Aerin, Mortessa and CapitalUnit. The bodies stay the same. Any caller that reached them through a plain Unit reference would break, so I still need to check that callers use the concrete type. A test should confirm the project builds and that a Mirtessa still reaches its target and changes state.